The document-version data access code carries some clutter. One lookup clears a freshly created parameter set for no reason and wraps its body in a stray block. A loop variable is named against the usual camelCase. Tidy both without changing behaviour, so the code is easier to read and maintain.

The method that loads versions by document id does three things in order. It creates a new `Parameters` instance and, after reading the query string, calls `parameters.Clear()` on it. It then opens an anonymous brace block that holds only the `Add` of `@DocumentId` and the `LoadAll` return. The `Clear` can do nothing on a brand-new object, and the block adds nesting without scope or meaning. I am dropping both and keeping the `Add` and the `LoadAll<Version>` call exactly as they are, so the query and the parameter it receives do not change.

The delete loop over `DocumentVersion` entities names its variable `documentversion`. I am renaming it to `documentVersion` in the `foreach` and in the `Delete` call, since it is a local and the name appears nowhere else. None of this should change what either method does. The existing tests for loading versions by document id and for deleting by document id should still pass unchanged, and I am not adding new ones.